Two local variable names in the Worksite integration mislead readers. In the save-dialog setup, the variable that holds the dialog's starting folder is named as if it were the file path. In the folder lookup, the folder path is named and documented as a full UNC path, but it is really a path relative to the workspace, such as "\Documents\Legal". I want these names and the doc comment to describe what the values actually are, so that nobody builds a real file path or a network path into these spots by mistake. Behaviour should not change.

In the save-dialog setup, `filePath` is filled from `GetWorkspacePathFromCustomValues`. When that returns null or empty, it falls back to `pathBuilder.Build(WorkAreaPath.Worklist)`. The value is only ever given to `EnhancedFileSaveCmdSettings.DefaultLocation`. The real file path in that block is `args.FilePath`, which goes to `FileName`. So the name `filePath` sits right next to the real file path and means a different thing. I am renaming it `defaultLocation` so it matches the property it feeds.

In `GetFolderIdFromClientMatterFolder`, `folderUNCPath` is built by trimming leading backslashes from `folderPath`, treating null as empty, and adding exactly one backslash in front. The inline comment already says a folder's path reads "\Documents\Legal", which is rooted at the workspace, not a UNC share. The summary comment contradicts this by saying "by its full UNC path". I am renaming the variable `rootedFolderPath` and changing the summary to say the folder is found by its path from the workspace. I considered dropping the word "rooted", but the leading backslash is the one thing the normalisation guarantees, so it belongs in the name.

This is a pure rename. The normalisation expression, the `FolderSearchAttributes.FolderPath` search criterion, and the exception text all stay the same, except that the message now refers to the renamed variable, which holds the same value. The fallback condition and the "exactly one match" checks do not change either. Edge cases behave as before. A null `folderPath` becomes "\", and input with several leading backslashes collapses to one.

Nothing outside this file needs to change, because both names are locals. Existing tests should pass unchanged. If any are missing, I would pin two behaviours. First, `DefaultLocation` falls back to the worklist path when the client/matter lookup yields nothing. Second, "Documents\Legal" and "\Documents\Legal" both produce the same FolderPath search value, "\Documents\Legal".